The MessageTool test that checks a left button down raises DeActivate sends raw numbers like 513 and 516. A reader can't tell which window messages those are. The test should read clearly as left and right button down, with no change in what it checks.

In LeftButtonDownRaisesDeActivate, the Probe attaches to the form's handle and sends 513 once before the handler is attached. It then sends 513 and 516 with the handler in place and asserts DeActivate fired exactly once. The numbers are the Win32 codes for WM_LBUTTONDOWN and WM_RBUTTONDOWN, but nothing in the test says so. That hides the point of the test: the right button must not trigger DeActivate.

I'll add private const fields for WM_LBUTTONDOWN and WM_RBUTTONDOWN on the test class, with the same values, and use them in each Send call. I could pull the constants from the tool itself, but whether it exposes them still needs a look. Keeping them local leaves the test independent of the tool's internals. The values, the sequence of sends and the assertion that raised equals 1 stay exactly the same, so the test's behaviour does not change.